The filter list used for custom indicators does not notify bound controls when it is cleared or when an item is replaced by index. Grids stay stale until rebound. Serializing the list should also not try to carry along attached event subscribers, which often are not serializable.

IndicatorFilterEntityList derives from CollectionBase and implements IBindingList, and it raises ListChanged from hooks like OnInsertComplete. As far as I can tell, clearing and indexed replacement raise nothing, so a bound grid never learns about either. CollectionBase already provides overridable OnClearComplete and OnSetComplete hooks, so I will override them and route through the existing OnListChanged. A clear becomes a Reset event with index -1, and a set becomes ItemChanged at the affected index. Reset fits clear because the consumer has to rebuild from scratch. I am leaving Remove's behaviour as it is.

The class is marked Serializable, but its delegate fields, deleteListOneHandler and listChangedHandler, would pull subscriber objects such as forms or controls into the serialized graph. Marking them NonSerialized drops that. After deserialization the handlers are null, so OnListChanged needs to null-check, which it probably already does. Tests should check that Clear raises exactly one Reset event, that the indexer setter raises ItemChanged with the right index, and that a list with a subscriber attached round-trips through serialization.